In the release-update helper, the local string that holds the CREATE TABLE script for DALDEFENHeader is called `fehaHeader`. That name does not match the table it builds, which confuses anyone reading or extending the script. Rename the variable so it clearly matches DALDEFENHeader. Generated SQL and behaviour should stay exactly the same.

The method builds a CREATE TABLE script for [dbo].[DALDEFENHeader], with its identity EntityId, TransId, LocationId and the ALTER TABLE defaults for RoundoffTypeId, RoundoffAmt and BillValue. It stores the script in a local called `fehaHeader` and passes it to TableConstraintValidation along with the table name, then appends a newline to `query`. The name `fehaHeader` has no clear link to DALDEFENHeader. Nearby blocks follow the same pattern, so a reader can easily take the wrong string for the wrong table, or copy the odd name into new code.

I'll rename the local to `daldefenHeader` so it matches the table name, and update its single use in the TableConstraintValidation call. I'm keeping the change to a rename. The SQL text, the table name argument and the newline stay exactly as they are, so the generated query is the same. I don't need a new test. The compiler will catch any use I miss, and an existing check that compares the generated script, if there is one, should still pass unchanged.